The crop tests and the document tests each keep their own private helper that writes a block PLY with floaters, imports it unleveled and zooms to it. The tests also each spell out the same drag, from the box's +X face handle to its centre. The copies have already drifted: one uses a 15-sided block and returns the box transform, the other uses 16 and returns nothing. Both test classes should share a single definition of this setup and this drag.

In DocumentTests today, ImportBlock is void and uses Block(16, …). Each test that needs the box then reads it separately with BoxToWorld(Splats[0]). CropTests has its own ImportBlock over Block(15, …), which returns BoxToWorld(Assert.Single(Splats)). Both classes inline the same "Drag {Pixel(box * (1,0.5,0.5))} {Pixel(box * (0.5,0.5,0.5))}" string. I'll move a single ImportBlock(int n) into the HostTest base, using the CropTests version that returns the transform and asserts a single splat. I'll also add a static DragXFaceHalfway(box) that builds the drag text.

The block size stays a parameter rather than being forced to one value. CropTests asserts exact counts, "kept 3,375 of 3,378", which is 15³ plus the three floaters, so it has to keep 15. DocumentTests keeps 16 so its behaviour doesn't change. In SaveAsThenOpenRestoresTheSplatObjects the box is now taken at import instead of after SplatToPointCloud. I'm assuming that command doesn't move the splat's box, but that still needs a check. The Assert.Single inside the helper adds a check for the document tests that they didn't have before, which is harmless. No new tests are needed. The existing crop and document tests should pass unchanged.